The business layer no longer builds against the regenerated LLBLGen entity layer. The `EntityType` enum has moved out of `Zalrivex.Skyline.EntityClasses` into the root `Zalrivex.Skyline` namespace. The price-part fetches still refer to it by its old path. Those fetches need to compile again and keep loading each part's `PriceSection` in the same round trip, because callers rely on that.

Two price-part fetches here build their `PrefetchPath2` from `(int)Zalrivex.Skyline.EntityClasses.EntityType.PricePartEntity` and then add `PricePartEntity.PrefetchPathPriceSection`. One loads the default parts sorted by `Name` ascending. The other loads a portal's own parts before the defaults are merged in. With `EntityType` now living in `Zalrivex.Skyline`, that qualified name no longer resolves. I'll point both at `Zalrivex.Skyline.EntityType.PricePartEntity`.

I'm keeping the full qualification rather than writing plain `EntityType`. It would probably resolve the same way from inside `Zalrivex.Skyline.BusinessLayer`. Still, the explicit form leaves no doubt if some other `EntityType` is in scope, for example through the remaining usings. The sibling pricing file switches to plain `EntityType` because it used the `EntityLayer` alias. The `using Zalrivex.Skyline.Library.Library` line looks unused in this file, so I'm dropping it. Whether that namespace still exists anywhere needs a look.

The other `BusinessLayer` files that reach `EntityType` through the `EntityLayer` alias need the same fix. The change must stay a pure rename: the integer passed to `PrefetchPath2` has to be the same value for `PricePartEntity` as before. A test should fetch default and portal parts and check that `PriceSection` is populated on each part without a second fetch. It should also check that the default parts come back ordered by name.